The test harness's Run class has a static Find(name) helper that only forwards to GameObject.Find. It adds nothing, and it makes the tests read as if lookups go through the harness's own state, when they really search the live Unity scene. Test code in the banner, game and menu suites calls it everywhere. I want that indirection gone, with tests looking up scene objects directly through Unity's own lookup. Run should keep only what actually drives a run. Every test should assert exactly what it asserts today.

Right now Run exposes a public static Find(string name) whose whole body is a call to GameObject.Find(name). The banner tests use it inside their Text helper and for the NewsBanner, Banner_Image and Background lookups. The game tests use it for cricketBall, arrow and Numberanimation(Clone). The menu tests use it for Main Camera. Since the wrapper adds no behaviour, the cleanest fix is to delete it from Run and point every caller at GameObject.Find.

I could keep Run.Find as a seam for future scoping, such as searching only objects the run created. Nothing uses it that way, though, and a static method can't see a particular Run instance anyway. The game tests already call GameObject.FindGameObjectWithTag directly next to Run.Find, so calling Unity directly is consistent with code that already exists.

Because the forwarding was exact, swapping each call changes nothing at runtime. Semantics such as GameObject.Find returning null for inactive objects stay the same, so assertions like the NotNull on the spawned Numberanimation(Clone) behave as before. The test classes probably already import UnityEngine, since they use GameObject, Texture and Vector3, so no new using directives should be needed.

What does need care is completeness. Once Find is gone from Run, any caller still using Run.Find stops compiling. The banner, game and menu suites are the ones I know about, but I'll search the whole project for "Run.Find" and update every hit. There's no new behaviour to test. The check is that the project builds and the existing suites pass unchanged: the banner layout and visibility cases, the throw, collide and pause flow in the game tests, and the mute toggle in the menu tests.